In the rainflow severity-indicator dialog, when the load type is 0 (probably loads counted directly as stress), the second analysis-type choice (index 1) is meant to be the membrane case. The dialog still treats it as a shell or flat-plate geometry. It keeps the wrong field values when the user switches analysis type, and it saves a wrong type code and wrong geometry into the stored defaults. The defaults for this case should record the membrane type with its membrane values, so they restore correctly later.

Today `SavePrevVals` decides which fields to remember from `miOldAnalysisType` alone. Types 0 and 1 keep thickness, diameter or width, depth and length. Type 2 keeps the S-N curve choice and the membrane fields. Saving defaults writes `cboAnalysisType.SelectedIndex` straight into `fGeoSpmEqDef(1)` and uses that index to choose whether to store shell or plate geometry. When `gclsRainTab.iLoadType` is 0, index 1 stands for the membrane case. So both places take the shell path, and the stored type code is 1 instead of 2. Since `SetQYEVals` later reads `fGeoSpmEqDef(1)` back into `iQYType`, the wrong code carries forward.

I'll condition both spots on the load type rather than renumber the combo, which other code probably indexes. In `SavePrevVals`, the first branch takes old type 1 only when the load type is not 0. The membrane branch's condition also holds whenever the load type is 0. Old type 0 is still caught by the first branch. Any other old type under load type 0 would also fall into the membrane branch, which seems right.

When saving, I map index 1 to 2 under load type 0 and then test the stored value, not the raw index, for the shell or plate decision. The inner diameter-versus-width check can stay on `SelectedIndex = 0`, because a stored value below 2 now implies index 0, or index 1 with a nonzero load type.

A test should pin down a load-type-0 session that picks index 1 and saves defaults. It should check that `fGeoSpmEqDef(1)` is 2, that the membrane fields are kept, and that no shell geometry is written. The existing shell and plate behaviour for other load types should stay unchanged.